The polygon plate builder refers to representation and point-kind names (Plate, End, Undefined, Rest, Custom) that do not match the names the contour plate component and panel geometry declare. The enums elsewhere are being given descriptive names such as ContourPlates, EndElement, StartElement, Filler and ContourSegment. The builder should use those names so the project builds again and the code says what each case means. The class, name and comment each plate receives for each kind of point must stay exactly as they are today.

Today the builder switches on plateComponent.TypeOfRepresentation and only does work in the Plate case. When it creates a contour plate, it picks the class, name and user-property comment from the kind of points[0]. That is the first point after the reversal, so it is really the caller's last point. End and Undefined take the PlateEnd settings. Rest takes the PlateRest settings. Custom takes the point's own Comment, Label and Code. Every other kind keeps PlateClass, PlateName and PlateComment. None of these names match the enum members declared in ContourPlateComponent.RepresentationType or PanelGeometry.PartKind, so this file probably does not compile against them.

Those enums are being renamed to meaningful members, and I mean to follow them rather than keep local aliases or cast integers. I map by underlying value. Plate becomes ContourPlates, which is value 0 and matches the loader's mapping of TypeOfRepre 0. End becomes EndElement (3), Undefined becomes StartElement (1), Rest becomes Filler (0), and Custom becomes ContourSegment (5). I am inferring the old-to-new mapping from the values, so it needs a check against whoever produces the points before I rely on it.

The comment listing the four overriding kinds has to name the new members. So does the remark about the point's own fields, or it will describe kinds that no longer exist. StartAfElement and EndAfElement are not in any branch, so they keep falling through to the component defaults. That is how the code behaves now, and this rename does not decide it. The empty-list case is unchanged: points[0] still throws before any branch is chosen. The other representation types (Outline, TypeTwo and Component) are not affected by this rename. Other uses of the old names in files I have not updated yet also need a look.

A test should build plates whose last input point is each PartKind. It should then assert the resulting Class, Name and user property: PlateEnd values for EndElement and StartElement, PlateRest values for Filler, the point's Comment, Label and Code for ContourSegment, and the plain defaults otherwise. It should also confirm that nothing is built when TypeOfRepresentation is not ContourPlates.